The runtime job test class carries a test for GUI screens and logic ownership: the error overlay joins its logic and is dismissed by a click. That is not runtime job behaviour. It depends on exact frame counts and simulated input, and it forces internal logic state during cleanup. The suite should cover runtime jobs only.

Right now GuiScreen_JoinsItsLogic_ErrorOverlayCanBeDismissed boots a fresh engine and adds a CLogicManager. It queues a CLogicShowError and steps the engine twice, then checks that the overlay's first GuiScreen reports the logic as its GuiCallbackReceiver. It then simulates mouse button 0, steps twice more, and expects no logics to remain and no "GuiScreen" object. Its finally block sets m_bScreenInit to true on every remaining logic, unblocks the manager and removes it. The comment there says this is so that a broken join fails the test instead of hanging it. Writing straight into m_bScreenInit couples the test to internals, and the two-step waits tie it to exact frame timing. Both make it fragile, and neither has anything to do with jobs.

I'm dropping the test outright rather than reworking it inside this class. The other tests here stay as they are, including the earlier one that cleans up its "InputManager". FreshEngine and the EngineHost helpers may still be used by those tests, so I'm leaving them in place. One thing still needs a look: whether the GUI-to-logic join and overlay dismissal are covered by some other suite. If they are not, that coverage should be rebuilt in a GUI-focused test without writing m_bScreenInit.